Adding a material fails or stores wrong prices when the machine runs under a culture that uses a comma as the decimal separator, such as French. The purchase price and margin percentage are written into the SQL INSERT using that comma. These numeric values should always reach the database in a culture-independent form, whatever the user's regional settings are.

The insert into `MATERIAUX` builds its SQL by string concatenation. `prixAchat` and `PCMarge` are numeric values concatenated directly, so they go through the implicit ToString, which uses the current culture. On a machine with a comma decimal separator, a value like 12.5 becomes '12,5'. The database probably either rejects that or truncates it. The comment above the query even says the current culture's separator is used, so the behaviour is known but wrong. `prixVente` is a string passed through `escapeSql` as given, and I'm leaving it alone here.

The smallest fix is to format both numbers explicitly with CultureInfo.InvariantCulture, which always yields a dot, and to update the comment to match. That means adding the System.Globalization using. Switching the whole method to parameterized commands is the cleaner direction, but it would mean touching `SQLQuery.FnExecInsertQueryREturnID`, and that is outside this change. Other methods that write these columns probably have the same issue and still need a look. A test should set the current culture to fr-FR, insert a fractional purchase price and margin, and check that the stored values match exactly.